The main form carries a long list of private alias properties, such as toolbar, actionToolStrip, commanderWindow, adminPanel, tsPanels, connectionIndicator, notificationHost, tabbedMdi and dockApplication. Each one only returns a control or the workspace manager that already has another name. The same toolbar, info bar, sidebar or dock manager is reached under three or four names across the form's files, which makes the code hard to follow and search. I want the redundant names gone, so each control has one name across the form's files. The form's behaviour must stay exactly the same.

The form's property block maps many private names onto a few real fields. mainToolStrip is reachable as toolbar, toolStrip, actionToolStrip and commanderWindow. infoBar is reachable as infoToolStrip, window and adminPanel. sidebarControl is tsPanels, sidePanel and connectionIndicator. accountDetailsWidget is centerControl and accountToolbar. statusBarControl is statusBar and notificationHost. dockManager is workspaceManager, dockApplication and tabbedMdi. menuStrip is mainMenu and advancedTabStrip1, even though the second name suggests a tab strip. None of these getters adds logic. They only pass the field through, so the duplication is purely naming.

I will keep one alias per control where callers still want one: toolStrip, window, statusBar, mainMenu, trayIcon, toolBar, sidePanel, connectionStatusBox, contentHost, sidebarHost, floatingWindow and startupListener, plus the lh and maximized wrappers. I will delete the rest. I could delete every alias and point callers straight at the fields, but that would touch far more lines for no gain. Keeping one name per control is enough to fix the confusion. Each caller that uses a dropped name has to move to a kept one. The toolbar visibility setter and the caption handler registration use toolStrip. The admin panel visibility uses window. The connection status hookup uses sidePanel. The tooltip queue in ShowTooltip uses statusBar. The localization pass and the tray and hotkey code go through Docking and WorkspaceTabs instead of tabbedMdi, dockApplication and workspaceTabs. The centerControl?.Localize() call also loses its alias, and I still need to check how it is replaced.

Since the getters simply returned the fields, the existing null checks keep the same meaning under the kept names. Anything that still uses a deleted name will fail to compile, which catches missed callers. Tests should pin down the behaviour. Hiding the toolbar hides mainToolStrip. The admin panel still follows the FUNCTION_USERSADMIN permission. Report tooltips still queue on the status bar. Ribbon-command toolbar items still get new titles on localization while separators keep their text.